Loading the configuration back from a LORBETOR3 gateway fails. The generator writes the UI description (UIV1Cnf.ini) and the full configuration (FullConfig2.txt) as two separate archives, but the reader expects both inside generic file slot 0. The gateway configuration should load again.

Right now the gateway load reads only generic file slot 0 into a MemoryStream and hands it to loadStreamFile. That method expects one zip holding at least two entries, UIV1Cnf.ini and FullConfig2.txt. step_GenerateSmartPhoneUIDescription now produces two streams, one with the UI description and one with the full configuration, so each archive has a single entry. The old check for at least two entries then fails, and the load reports false. I change loadStreamFile to take two streams: it opens each as its own archive, requires at least one entry in each, and looks up each name in its proper archive. The gateway side also reads the configuration file through readConfigurationWholeFile into a second stream and passes both. I keep a single try/catch, so a failure reading either file still counts as a failed load.

I don't merge the two back into one archive, since the generator and the device storage now keep them apart. A round-trip test should generate a package for a gateway with a named region, load both streams back, and check the region name.